Loading achieved values for a target breaks whenever the target definition's AllowOtherContacts setting is neither 1 nor 2. The query's WHERE clause is left with a dangling "and" after the target definition id, so the database rejects it and no achieved figures come back. Targets set up that way should load normally, filtered only by definition and tag. Targets with AllowOtherContacts 1 (salesperson) or 2 (contact) must keep filtering by that person exactly as they do now, so existing target reports stay the same.

The query is built by string concatenation. After the cross join lateral unpivot of Achieved1 through Achieved31, the code appends "where targetdefinitionid = " plus the TargetDefinitionId and then an unconditional " and". It then appends " salespersonid = ContactId" when AllowOtherContacts is 1, or " contactid = ContactId" when it is 2. Any other value, such as 0, adds nothing, so the " and" sits directly before whatever text follows. That text is probably the tag condition or a grouping clause, so the SQL comes out malformed. The comment above the line even says the "and" expects a contact condition next, which holds only in two of the cases.

I'll end the definition-id part with a plain space and put the " and " at the front of each contact branch. That way the connector only appears when a condition follows it. I could instead add an else branch that appends a tautology such as "1=1", which would keep the trailing "and" valid. But that leaves an odd fragment in the query and still relies on every branch knowing about the dangling keyword, so I prefer to keep each condition self-contained. I'll also rewrite the comment so it describes the new behaviour. Values other than 0, 1 and 2 fall into the same no-contact path, which matches how the two existing if blocks already behave. Doubled spaces are harmless in SQL. What comes next in the builder should still be checked to confirm it opens with its own "and" or keyword and does not rely on the one I'm moving. The code that turns null sums into 0 in AchivedList stays as it is.

A test should cover all three cases. With AllowOtherContacts 0, the query must execute and return the definition's rows for every contact. With 1, only rows whose salespersonid matches ContactId should come back. With 2, only rows whose contactid matches ContactId should come back.